The console plug-in tests are unreliable. When the test runner's base directory is not the build output folder, they look for the plug-in DLL in the wrong place. The Everyone-rights helper edits a security list on a tab the user has not opened. The new-folder test can answer the folder dialog a second time. The tests should act as a user would and find files wherever the build puts them.

The test checks that the plug-in DLL exists by combining AppDomain.CurrentDomain.BaseDirectory with its name. Under a runner that shadow-copies or uses a different base directory, that path is probably not where the build put the console and its plug-ins. TestEnv now exposes Bin, the folder of the test assembly, and the loader helper, the registry ComponentPath and ServiceAdoCdoTests all use it. So this file should check the DLL with TestEnv.Bin too, keeping every path consistent. The Untick helper selects row 0 of listviewUsers and clears a check box on resPermissionControl1, but it never opens the page those controls live on. A user would first switch tcMain to tabSecurity. That tab's controls probably do not react properly while the page is hidden, so I select the tab first.

In the folder test, the Answer callback fills and confirms frmNewFolder while shown is at most 2. That means a second appearance gets filled with "Quarantine" again and confirmed. The test means to create one folder, so I answer only the first dialog and leave any later one open. The test should still find exactly one Quarantine folder, with the description "Held mail".